The paging code that requests a single analysis date at portfolio inception checks the front view's time range against an enum type that no longer matches what the front view reports, so the code probably doesn't compile. The check needs to work again so inception requests still ask for one page.

Today the branch asks the front view for `GetCompetitionTimeRangeType()` and compares the result with `FrontView.CompetitionTimeRangeType.PORTFOLIO_INCEPTION`. When that holds and `p_date.Ticks` equals the end of the current ANALYSIS period, the start date becomes that period's start and only one analysis date is requested. The time range enum now seems to belong to `CompetitionHUDManager` as `TimeRangeType`, and the getter probably returns that type. C# won't compare values from two different enum types, so the condition breaks. I'll compare against `CompetitionHUDManager.TimeRangeType.PORTFOLIO_INCEPTION`.

I could cast both sides to int to get past the error. That would hide any drift in the underlying values, though, because FIVE_YEARS is pinned to 1 and aliases such as INCEPTION now share values. Other places that still name `FrontView.CompetitionTimeRangeType` need a look too. A test should check two things. With the inception range and the date on the analysis end, the request starts at the analysis start. Any other range or date keeps the normal page size.